When the metadata-table access check in the archive manager's setup runs a query that fails, the code throws instead of reporting that access is missing. Several failure paths later in the same setup also return false without closing the archive manager's connection. Both should fail cleanly: the check should count a failed query as no access, and every failure exit should release the connection.

The access check builds an EXISTS query against information_schema.tables for _metadata_schema and _metadata_table. It runs on the caller's connection, outside any try, and casts the result of ExecuteScalar straight to Boolean. If the query fails and returns null, the cast throws, and setup dies with an exception instead of logging and taking the no-access branch. I could wrap the call in a try, but coalescing the null to false is smaller. It sends a failed query down the same path as a table the user has no privilege on, and that branch already logs. Since information_schema only lists tables the user holds some privilege on, "no row" and "couldn't query" both mean we can't use the table.

Further down, the handlers for the CREATE failure (ex3) and the ex6 path, plus one more branch near them, log and return false while _connection stays open. I'll close _connection just before each of those returns. I still need to check that _connection is open at each of those points, and that nothing after setup expects it to stay open. A test should make ExecuteScalar return null and expect false with no exception. It should also force each failure branch and check afterwards that the connection is closed.